The task pane creates modal dialogs, namely the data provider connection dialog and the filter dialog, shows them, and never disposes them. Each time a user opens one, its window handle and other native resources stay around until the garbage collector gets to them, which can pile up over a long Excel session. Both dialogs should be released as soon as they close.

Right now the handler that connects to the data provider builds a frmDataProvider with the credentials, the OnSuccessfulConnection callback and ApplicationId.DataIntegrationTool. It sets ClientVersion from the executing assembly's file version and calls ShowDialog. The filter handler builds a frmFilter with the credentials, the sheetTrackerItem, the web service setting, FilterByLocation and the application id, then calls ShowDialog. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. I'll wrap each construction in a using block and call ShowDialog inside it, keeping the object initializer for ClientVersion.

A using block is better than an explicit Dispose call because it still releases the form if ShowDialog throws. Nothing reads from either form after the dialog returns, so disposing at the end of the block loses nothing. The OnSuccessfulConnection callback probably fires while the dialog is still open, but that needs a check, because if it ran after disposal it would touch a dead form. A test should open and close each dialog and confirm the form reports IsDisposed afterwards, and that the connection and filter flows behave as before.